Two range calculations in the Excel add-in give wrong results. Counting cells across a large multi-area selection can overflow and come out wrong. When a region is moved to the filter row, its width shifts whenever the filter starts in a different column. Both should be correct.

In the cell-counting loop, count is accumulated from areaRows.Count * areaCols.Count. Both operands are probably int, so the product is computed in 32-bit arithmetic before being added. A whole-sheet area has about a million rows by sixteen thousand columns, which overflows int even though count itself is wider. Casting the first operand to long makes the multiplication 64-bit. Widening the accumulator instead would not help, because the overflow happens in the product itself. I should check that count is declared long. A test with a full-sheet or very large multi-area selection should return rows times columns exactly.

In the filter-alignment block, the top-left cell stays in result.Column and only the row moves to filterRange.Row. The bottom-right column, however, is computed from filterRange.Column. When the filter range starts left or right of the region, the width changes. The column offset should come from result.Column, matching the top-left cell. The row computation is already right. A test should use a region whose first column differs from the filter's and check that the width is preserved.